Several test classes each carry their own private copy of the "walk up to a seat and press E" routine. DrivingTests and HornTests each have an identical Board helper, SeatTests has its own StandAt, and VehicleSetupTests builds a raw "at" command to reach the driver's door. The copies have already drifted in how the player is positioned and how many frames they wait. I want a single boarding and standing routine that every test uses, so vehicle tests board the same way, and so a change to reach or timing is made in one place instead of four.

Right now DrivingTests has a private static Board(Session, GameObject, string seat, float x). It takes the named seat's position in the vehicle's local space, stands the player at sideways offset x and that seat's z plus 0.05, puts them on the ground through Host.At, then runs "key E" and "frames 2". HornTests has an identical copy. SeatTests has a StandAt that does only the positioning. VehicleSetupTests' EnterDriverSeat works in world space: driver position minus 2.5 along right, plus 0.6 along forward. It issues an "at … 90" command and waits 3 frames. These all do the same thing in slightly different ways, and none can reuse the others because each is private to its test class.

I'll move this onto Session, since every test already holds one. StandAt(vehicle, x, z) does the ground placement. Board(vehicle, x, z) stands there and presses E, and a Board(vehicle, seat, x) overload works out the z a step ahead of the named seat, like the current helpers do. This keeps the call sites short (s.Board(v, "attachpoint_driver", -1.85f)) and the existing offsets stay as they are. I'll also make the input sequence sturdier: "frames 2" before the key press, so the seat prompt has time to update after teleporting, and "frames 5" after it. SeatTests still presses E by hand after StandAt, because it checks prompts and refusals before boarding.

The VehicleSetupTests switch needs a check. The old helper stood 0.6 ahead of the seat and faced 90, while the shared one stands 0.05 ahead with no heading. So I need to confirm the MXT and Bradley still pick the driver seat and not a rear one. The remaining usings, such as System.Globalization there, can go if nothing else uses them. Tests should still show the "[HUD] Driver" log, engine and torque behaviour, and that the horn stays silent for passengers.